When a data grid has no items, it shows an empty state with the text "There are no items yet. Add the first one." and an Add button. Clicking that button does nothing. It should start adding the first item exactly as the grid's regular Add button does, so users can fill in the item, submit it, and see it in the grid.

In JalnovikDataGrid, the empty-state component gets a body, a primary button label and a primary button icon through AddComponentParameter. It gets no click handler, so the button renders but has no effect. The grid already has AddButtonClick for its normal Add action. That handler probably sets EditingItem on the view model, raises OnAddButtonClick, and leads to DialogSubmit. The simplest fix is to pass PrimaryButtonClick as an EventCallback built with EventCallback.Factory.Create(this, AddButtonClick). That keeps one code path for adding instead of a second, empty-state-only handler that could drift apart from the first. I should check that the empty-state component really exposes a PrimaryButtonClick parameter, and use a sequence number that doesn't collide with the others in that block.

The existing test covers the skeleton while loading and the empty-state text. I'll extend it. It will subscribe to OnAddButtonClick and click the button inside the empty-state container (.pa-6). It should then assert that the callback fired with the same instance as viewModel.EditingItem. Finally it sets a title, calls DialogSubmit, and waits for the row titles to equal exactly "First", which proves the whole add flow completes from the empty state.